The HMI designer's direct-editor highlighting copies the main rule set of a shared definition with hand-written loops over its spans and rules. That copying should be one shared, reusable operation, so every place that copies a rule set behaves the same and the intent is clear.

Right now the constructor gets a pooled definition from GetStaticDefinition and builds _mainRuleSet by hand. It creates a new HighlightingRuleSet with the source's Name, then adds every span and every rule from _source.MainRuleSet. This is a shallow copy: the new set has its own collections but shares the span and rule objects with the pooled instance. That is what the comment above wants, because the controller-specific rules added later go only into this copy, so the shared definition never sees them. The inline loops are easy to get subtly wrong if they are repeated elsewhere, for example by forgetting the name or one of the collections.

I am replacing the loops with a ShallowCopy call that comes in through the Jalvador.SharedLibrary.TextEditing namespace, so this file needs that using. I should check that it copies Name, Spans and Rules and nothing deeper, because a deep copy would change how shared span objects behave. A test should check that adding a rule to the copy leaves the source's Rules unchanged, and that the Name and the span and rule items match the source's.